Switching to the battle, activity or room-editor scene currently clears the old scene and then builds nothing. The new scene is left empty when ChangeSceneFinish fires. Each of these scenes needs its root object and manager in place by that point, so that listeners, and tests looking up objects like "/ManagerEditRoom", find a working scene.

Right now the ToolScene coroutine waits a frame and records the previous scene. It calls UnityEngine.Engine.LoadScene(), which clears everything not marked DontDestroyOnLoad, then sets curScene and raises ChangeSceneFinish. There is no scene asset to load, so nothing creates the battlefield, the activity or the editor. The SceneNames enum is gaining SceneBattle, SceneActivity and SceneEditor, and each of these needs its root manager.

My plan is to branch on the target scene after LoadScene and before raising the event. Each branch creates a root GameObject named exactly after its component, ManagerBattlefield, ManagerActivity or ManagerEditRoom, and adds that component. Doing it here keeps the order right: the old scene is already gone, so the new root survives, and ChangeSceneFinish handlers can rely on it existing. Awake in ManagerEditRoom sets up the CtrEditRoom and the BuildingMenu. SceneLevel and any unknown scene fall through and create nothing. A test should switch to SceneEditor and check that "/ManagerEditRoom" exists with a live ctr after the change.